Under Mono, some tests fail only after an earlier test on the same thread has called a WCF service. The WCF client leaves an ambient transaction on that thread, and the next test cannot open a database connection. Each test needs to start with no ambient transaction, so results stop depending on test order and thread reuse.

The test assembly already has a module initializer that prepares HttpRuntime and the config system, but nothing resets transaction state between tests. Mono's WCF client probably leaves a value in the static ambient and currentScope fields of System.Transactions.Transaction. Because nothing clears them, the next test on that thread finds a Transaction.Current it never created, and opening a connection fails. Writing cleanup into each WCF test would be easy to forget and would still miss any test that touches WCF indirectly. An assembly-level xUnit BeforeAfterTestAttribute runs After for every test, so one attribute covers the whole suite.

I clear the fields by reflection because no public API drops a leaked scope. The field names belong to Mono internals, so I use a null-conditional lookup; if a field is absent, for example on another runtime, the reset does nothing instead of throwing. A test should call a WCF client and then open a connection in a following test on the same thread, and both should pass.